The test harness's signed-in session only covers what LoginController.DoLogin sets for company C001. The self-service pages and App_Code web services read other session keys, such as the provider and the employee code. Tests of those services cannot run as a signed-in employee. The harness should also give a fixed employee identity that tests can check against.

The harness's session setup fills in DalriTra, the menus and group rights, and the company keys (App_CompCode, App_CompName, App_InitialCataLog) for C001. The self-service side has its own sign-in page and probably reads Session["Provider"] to pick the database. LangMast's constructor, for example, builds its IDatabase from that key. The log code reads Session["EmpCode"] for the acting employee. Without those keys a service such as GarsaLinService's BirthdayList runs with an empty provider and employee 0. Rather than write a second helper that mimics that sign-in page, I'll add the self-service keys to the same method, so one signed-in user works for both halves. Provider gets the company code, EmpCode a fixed employee, Username the same user, and UserType "1". I'll make the employee code a public constant, 42, so tests can assert on it instead of repeating a literal, and I'll update the class comment to match.

A test should post to BirthdayList and check three things: a 200 status, a body starting with {"d":, and a SQL log that carries the EmpInfo lookup with @emp_code bound to the signed-in employee's code and the birthdays query (as mType). The value "1" for UserType is my assumption about what the sign-in page stores, so it still needs a look.